The limit-buy bag purchase window still raises its three warning prompts ("数量不能小于1", "钻石不足", "請輸入數字") with a confirm type that no longer fits how the confirm dialog is used elsewhere. These warnings should appear as ordinary informational popups, with their text and behaviour unchanged, so they look the same as the other activity screens.

Today the buy handler parses `mCountInput.text`. If the count is below 1, it calls `GameUI_Con_Other_Confirm.Ins.SetConfirm` with the "数量不能小于1" text and returns. If the parsed `mPrice.text` exceeds `GamePlayer.Instance.data.gem`, it shows "钻石不足" and returns. The input-validation else branch shows "請輸入數字" and resets `num` and `mCountInput.text` to 1. All three prompts pass `GameConfirmType.關閉提示`, a member whose meaning is unclear from the code. The same confirm types are being consolidated across the UI. The eat controller and the new limit-buy screen move `OK` and `TYPE_EQUIP` to `SHOW`, and the client startup check moves `CT_OnlyConfirm` to `CENTER`. This file probably has to follow suit, or it will fall out of step with the enum.

I'm choosing `SHOW` over `CENTER` because these are plain in-window notices like the sibling activity prompts. `CENTER` is used for the fatal login-style error. Only the type argument changes. The message strings, `InstanceUIObj()`, the early returns and the reset to "1" stay as they are. `int.Parse` on a non-numeric count could still throw, but that is outside this change. A test should check that each of the three paths opens the confirm with `SHOW` and the exact text, and that the purchase still stops early.